A UI grid whose sort comparator comes from a Lua script does not reliably put its children in the order that comparator defines. Scripts need a Lua function to decide grid child order, for example by name, and this needs a regression test so it stays working.

The test file already builds a `LuaScriptMgr` and tears it down with `Destroy` in a finally block, so a new case can follow that pattern. `Util.SetGridSortDelegate` takes a grid's GameObject and a `LuaFunction`. Probably it wraps the function as the grid's comparison, and something in that wrapping is the likely weak point. Candidates are how the two child transforms are handed to Lua and how the returned number becomes an int. Both still need a look.

I'll pin this down end to end. The test attaches children named "b", "c", "a" to a fresh `UIGrid`. It then gets a comparator from `DoString` that returns -1, 1 or 0 by comparing `name`, sets it on the grid, and asserts that `GetChildList` comes back as a, b, c. The starting order is deliberately not already sorted, so that the sort itself must reorder the children. `EngineLoop.Reset()` runs first to isolate the test from state left over by earlier ones.